The field accessors in the UpdatePatchesDataContract classes wrap the bucket calculation in redundant parentheses, written as `(fieldId % 10)`. We want these expressions written plainly across every generated accessor. The goal is consistent, readable code with no change in how field ids are dispatched.

Each accessor, including setFieldValue, getElementInstance and the getFieldValue variants, computes a switch key as the remainder of fieldId divided by 10. It then matches on that digit and compares the full id inside each case. The parentheses around the modulo add nothing: the expression is the whole right-hand side of the assignment, so precedence cannot change. I drop them in this file and make the same edit in the sibling contract classes. In one of them the local is named swcdt and is also used in getFieldDef and getFieldAttribute. I leave the odd local names and the empty switch bodies alone, because renaming is outside this tidy-up.

Behaviour must stay identical. A negative id still gives a negative remainder, matches no case and falls through to the default result. Ids that share a last digit still rely on the full-id comparison inside each case. A test should pin down that lookups, sets and element instances for known ids, and for a negative id, return the same results as before.